When the sensitivity adjustment fails during start-up, the balance never ends up marked Completed with an initialization failure. The failure handler looks for a state the adjustment is not in at that point. Also, each run leaves a registration on the caller's cancellation token behind. Early failures should be reported correctly, and a run should leave nothing attached to the caller's token.

In the failure handler, the state is set to Completed with ErrorState.InitializationFailure only when State equals SensitivityAdjustmentState.Initializing. The comment says the failure should count when it comes early. From the surrounding flow, the state at that point is probably Started, so the Initializing check is probably never true and early failures stay in their old state. I'll compare against Started and fix the comment to match. I should still check where State is set before this point, to confirm Started is the value current when the start-up calls throw.

The second issue is in the run method. It calls cancellationToken.Register to link the caller's token to _subTaskCancellationToken, but it drops the returned registration. Once the using block disposes the source, a later cancel of the outer token could still call Cancel on a disposed source, and the callback stays attached. I'll put the registration in a using stacked next to the source, so it is disposed first, before the source. A test should check that a start-up failure ends as Completed with InitializationFailure, and that cancelling the outer token after the run does not throw.